In the rebar splicing loop, the member length used for each splice is worked out twice with the same conditional: once to scale the splice position and once when the splice is recorded. The ratio and the recorded length should come from one value, so they cannot drift apart when the length rule is edited.

Inside the while loop that places a splice whenever the running length plus the segment and the rounded deduction exceeds maxLen, the code repeats one expression twice. If mpt.LEN equals ULength.ZERO it uses Length(i), otherwise mpt.LEN.Min. The first copy is the divisor that turns offset into a fractional position for the new JieTou. The second copy is the length handed to AddJieTou. Nothing ties the two together, so changing the rule in only one place would put a splice at a position that no longer matches the length it is stored with.

I will compute the value once, as a local int just before the JieTou is built, and use it in both places. That keeps the behaviour the same. Length(i) and mpt.LEN.Min presumably already return ints, but that still needs a check. A test should confirm that splice positions and recorded lengths stay identical in both cases, with mpt.LEN zero and nonzero.